On high-density Android screens, remote cursors are drawn scaled up, but the click point does not follow. With a 32x32 cursor at density 2.0, the image is 64x64 while the hotspot still sits at its original pixel offset, so clicks land away from where the arrow tip appears. Cursors whose width is a multiple of 32 also come out garbled. Both should match what the remote session intends.

When the display density is above MIN_DENSITY_FACTOR, the cursor bitmap goes through CreateScaledBitmap to (int)(bitmapWidth * displayDensity) by (int)(bitmapHeight * displayDensity). PointerIconCompat.Create, however, still gets cursorShape.HotX and HotY unchanged, so the hotspot lands at the source-pixel offset inside a larger image. The fix is to read the hotspot into float locals and multiply them by displayDensity inside the same branch that scales the bitmap. At density at or below the threshold the bitmap is not scaled, so the hotspot must stay as is too. I use floats rather than truncating to int, because Create takes the hotspot values and the bitmap size itself is truncated. A fractional hotspot near the right edge could fall a hair outside the truncated width, which is probably worth keeping an eye on.

The mask decoding has a separate bug. Rows are padded to 32 bits, but andPadding = 32 - (cursorWidth % 32) gives 32 instead of 0 when the width is already aligned. That skips a whole extra word per row and shifts every row after the first, which is why 32- or 64-wide cursors look garbled. Wrapping the result in a final % 32 maps that case to 0 and keeps 12 for a width of 20. Tests should pin down padding for widths 20, 32 and 64, plus a hotspot of (x, y) at density 2.0 becoming (2x, 2y) and staying (x, y) at density 1.